The sextant selection form in Rallato.Chart.SelectForms no longer builds. Its SelectedSextants property now takes and returns the shared mouth sextant type, Rallato.Common.Mouth.EMouthSextant, instead of the procedure enum. The form should still be seeded with the caller's EProcedureSextant values and still hand back EProcedureSextant[] (an empty array on Cancel), so existing callers and the charting workflow keep working unchanged.

The form collects distinct sextants into an ArrayList, turns them into an EProcedureSextant[], and assigns that straight to sextantSelectionControl1.SelectedSextants. When the dialog result is anything but Cancel, it returns the control's array as is. The designer code also initialises the property with an empty Rallato.PORep.EProcedureSextant array. Now that the control is typed on EMouthSextant, all three places fail to compile. I want to keep the form's public contract in EProcedureSextant and convert only at the control boundary. Changing every caller to the Common.Mouth type would spread the shift much further. The quadrant form already gets the same treatment, so I'll handle this one the same way.

Array.ConvertAll with a plain cast works in both directions. It assumes the two enums share underlying values for each sextant, which I still need to confirm against both definitions. The designer initialiser has to become an empty EMouthSextant array. A test should open the form with preselected sextants, accept it, and check that the same EProcedureSextant values come back, plus an empty array on Cancel.